The valve type entity, in both its IFC2x3 and IFC4 forms, has no place to keep its predefined type. That value is part of the schema, so it cannot be held on a valve type and is lost. The same gap exists on the switching device and unitary equipment types.

These classes also keep back-references from property set definitions through the "DefinesType" inverse. That code calls the internal access helper by names that do not match one another, or the helper itself, across these classes, so the linking code is not reliable.

I want each type to hold its schema-correct predefined type. Linking and unlinking "DefinesType" should keep working exactly as it does now.

The valve type class keeps the same shape in its Ifc2x3 and Ifc4 variants. It has Tag and ElementType fields and then the inverse SETs, starting with HasAssignments_Inverse. When a property set definition is attached, a helper checks that the argument is non-null and declares a "DefinesType" inverse. It creates the SET on first use and adds this type to it, so linking the same pair twice leaves one entry. The matching remove helper does nothing for a null argument, a missing inverse name, or an inverse that was never created. If the set empties, it stays in place rather than going back to null. The bulk path walks HasPropertySets with an iterator and repeats the same create-then-add steps for each definition.

There are two problems. First, the class has no field for the schema's predefined type, so the value has nowhere to live. Second, every inverse operation goes through InternalAccessClass under descriptive names: hasInverseAttributeName, getInverseAttribute and setInverseAttribute. The sibling type classes use other names for the same operations, such as hasInverseAttribute in the switching device type and isInverseSet with getInverseAttr in the unitary equipment type. Names that drift like this point to call sites that no longer match what the helper really offers. As I read its surface, the helper has a one-argument b for the presence check. It also has an a overload: one argument reads the inverse and two arguments write it. Why it uses such short names is unclear. Still, those are the members to call.

I could add the descriptive names back to InternalAccessClass as forwarding aliases. That would add a second surface that all these type classes could keep drifting against. Pointing every call site at the members that exist keeps one contract. I also have to watch the overloads. A read of a("DefinesType") and a write of a("DefinesType", new SET()) differ only by how many arguments they take. The new SET goes in as a second argument, so the two-argument overload is the one chosen.

For the new field, each schema variant needs its own enum nested type. That is IfcValveTypeEnum.Ifc2x3 for the 2x3 class and IfcValveTypeEnum.Ifc4 for the 4 class, and they must not cross. The switching device and unitary equipment types get IfcSwitchingDeviceTypeEnum and IfcUnitaryEquipmentTypeEnum in the same way. I put the field right after ElementType, in line with the attribute order in the schema. Accessors, cloning and STEP read/write for this attribute probably need a look too. A field that is never filled or written out would not really fix the missing value.

The edge cases stay as they are and must not shift while I change the calls. A null definition is skipped. A definition without the inverse is left alone and no error is raised. The SET is created only in the add path, never in the remove path. An emptied set is kept. Adds stay idempotent because SET is used.

Tests should check several things. Attaching one definition to two valve types leaves both in its DefinesType set. Attaching the same pair twice leaves a single entry. Removing from a definition whose inverse was never created does nothing and throws nothing. Removing the last entry leaves an empty, non-null set. The bulk HasPropertySets path links every element. Finally, a predefined type should round-trip for both the Ifc2x3 and Ifc4 variants.